The in-play map has no automated coverage today, so a regression in opening, zooming or closing it would go unnoticed. I want a play-mode test showing that once the player has the map ability, pressing the map key opens the map, the zoom-out and zoom-in keys change its zoom, and pressing the map key again closes it.

The test class already drives the game through Start.Commands with commands like "call", "click", "wait" and "press", and has a NewGameToPlay helper that puts the player into play. Nothing exercises the map yet. The map isn't available from the start: it is an ability, so the test first unlocks it through PPRHD_player_ability_manager with Get(AbilityType.Map).UnlockLockAbility(true). Otherwise pressing M would probably do nothing and the test would fail for the wrong reason. I'm unlocking directly instead of playing to a pickup because that keeps the test short and focused on the map itself.

The test should pin down that MapManager.IsMapOpened is false at first, true shortly after pressing M (I wait a couple of frames for it to open), and false again after a second press and a wait. For zoom, I record the starting ZoomLevel, press ZoomOut and expect it to drop by exactly one, then press ZoomIn twice and expect it back at the start. That assumes the start level sits at the top of the range with room below it, and that ZoomIn stops at the top of the range. This probably needs a look in MapManager.